Right now the form opens with every settings page on its tab strip, the saved display settings are not put back on start, and the menu's exit item does nothing. Users want a plain startup showing only 住所 and 印刷, settings pages that appear only when picked from the menu, saved checkboxes restored on launch, and a working exit item.

Form1's load handler fills the 差出人 table with numbered rows and then stops. Nothing trims the tab strip, and nothing reads My.Settings back into the display checkboxes. I plan to add one call at the end of that handler to a startup routine that lives in the settings partial of Form1. That routine builds the TabPageManager while every page is still on the strip, so it captures the original order. It then hides the settings pages and restores each saved box by its name. The order is what matters: the call has to come after the form's controls exist, and the manager has to be created before any page is hidden, otherwise ShowPage cannot put pages back in their places.

Closing the app from the menu should just call Me.Close. That goes through the normal close path, so any existing closing logic still runs.

A test should check three things. The strip shows only 住所 and 印刷 on start. Opening several settings pages from the menu puts them in their original order, and 戻る removes them again. Settings saved with 保存 come back on the next start, while changes that were never saved do not.